Three bugs in the waypoint movement code need fixing. The path progress value is wrong and can divide by zero at the first waypoint. The parallel fixed update can run a movement step after movement has stopped or the path has been cleared. Orientation generation overwrites waypoints that had an explicit orientation and skips the ones that are still at default. Progress, movement and orientations should all behave correctly.

The progress getter computes waypointPath.count / waypointIndex. That is inverted, and because both are probably integers it uses integer division. At index 0 it divides by zero. The intent is the fraction of waypoints passed, which is the index over the count, done in float. The segment-length term added after it stays as it is. In ParallelFixedUpdate, _isMoving and waypointPath are checked only outside _updateLock. Another thread can stop movement or clear the path between that check and taking the lock. I keep the outer check as a cheap early exit and repeat the same check inside the lock, which is the only place it is reliable.

The orientation pass is meant to fill in only waypoints whose orientation is still the all-zero default. Today it skips waypoints within 1 degree of default, which is the reverse of the intent. Quaternion.Angle against a zero quaternion is probably meaningless anyway. I want an exact comparison with default(Quaternion), skipping the waypoints that are not default. When a waypoint is skipped, `previous` still has to advance to waypoints[i + 1] so the next computed orientation uses the correct neighbour.

Tests should check:
- progress at index 0 and partway along the path;
- a skipped explicit orientation is left unchanged;
- the default waypoint that follows it gets the correct orientation.